When a CT protocol is loaded, the topogram's scan length is read from the cluster but never reaches the scout scan settings. Exported scout parameters therefore carry no scan length from the loaded protocol. The scout scan distance should follow the protocol's scan length.

The protocol reader takes "scanlength" from each cluster's parameters and stores it only on protocol.ScanLength. The existing comment says so: it is not stored on clusterData. So clusterData.ScanDistance stays at whatever it was before. GetTOPOParams fills scoutParam from TopoProtocolData but does not write scanLength at all. Two fixes are needed. The reader has to copy the value into clusterData.ScanDistance, and GetTOPOParams has to write ct_ScoutParam.scanLength from TopoProtocolData.ScanDistance.

I keep protocol.ScanLength as it is, because other code probably reads it. The simplest approach is to assign ScanDistance from the same parsed value, so I don't parse it twice. As before, with several clusters the last one wins, so I update the comment to match. ScanDistance is a float and ScanLength is an int, so the int converts to float implicitly. A test should load a TOPO protocol and check that the scout scanLength equals the protocol's scanlength value.